The enums ApiLinkAccessScope and ApiResourceType are declared in this request/record file and again in their own files, ApiLinkAccessScope.cs and ApiResourceType.cs, so the project compiles two definitions of each type. Each enum should be built only once, from its dedicated file, so the build succeeds and every user of the type sees a single definition.

This file declares the resource-access records, such as ApiResourceAccess, ApiResourceRole and ApiResourceRoles, and it also declares the enums ApiLinkAccessScope (LinkAdmin, Authorized) and ApiResourceType (Resource, Dir) inline. Those enums also exist in ApiLinkAccessScope.cs and ApiResourceType.cs, probably alongside other members, so two types with the same name clash in the same namespace. I could delete the inline copies outright. I would rather wrap each one in a preprocessor guard on a symbol that nothing defines, USER_ROLES_RESOURCE_ENUMS_REPEAT, and add a comment saying which file owns the enum. That keeps the local copy readable next to the records that use it while leaving the dedicated files as the only compiled source.

Still to check: the dedicated enums contain at least LinkAdmin, Authorized, Resource and Dir under the same names, so that ApiResourceRoles and the link-access code keep compiling. I also need to make sure no project file defines the guard symbol. A test should build the project and confirm that each enum resolves to exactly one type, and that serialized names for existing values are unchanged.